Across the client, code that clones prefabs casts the result with "as GameObject". The generic Instantiate already returns that type, so the casts are just noise. In the help scene, single-use temporaries also clutter the queue handling. Tidy these without changing behaviour.

In the help scene's scenario step, I dequeue a string into a temporary `q` only to assign it to `helpText.text`. I do the same with `h` before passing it to `Highlight`. Both temporaries can be inlined. The `IsNullOrEmpty` guards stay, so dequeue order and the return of true are unchanged.

The highlight copy is created with `Instantiate(obj, pos, Quaternion.identity, t) as GameObject`. If `obj` is typed as a GameObject, probably the generic overload is picked and the result is already a GameObject, so the cast does nothing. If `obj` were a plain `Object`, removing the cast would stop the assignment from compiling, so I'll check its declared type.

Dropping the cast leaves the `null != currentHighlightObject` check and the parenting to `t` as they are. I'm applying the same cleanup to the other prefab-instantiation sites across the client. There is no behaviour to test beyond a successful compile and the highlight still appearing over the overlay.